When a chunked upload is cut off mid-body, the resume offset that GetFileInfo reports can disagree with the upload length stored in the database. A client then resumes from the wrong position. After an interrupted upload, both should describe the same point.

Right now the receive code only ever sets `_isNewFile` to true when `FileOffset` is 0 and never sets it back to false. A stale value can carry over to a later file. If `UpdateResourceRange` fails, it only logs and still returns true, so the caller thinks the database is up to date. On an exception, the rethrow path always closes and disposes `_fileStream` in `finally`, the same as on success. My fix is to assign `_isNewFile` from the comparison every time. I will also set `errMsg` and return false when the range update fails. On exception, I will mark `_isException` and skip the close in `finally`. I still need to check that whatever handles the failure records the written length and then releases the stream.

The test runs after the existing successful upload. It builds a real multipart body for a second package (b2/u2) and drops the last 40,000 bytes, so the server sees a truncated stream. It then requires the offset from GetFileInfo to equal `UploadLength` on the only `UploadFileInfo` row.